The update feed's latest.json uses lowercase keys: version, notes, downloads, and url, sha256 and size for each download. The updater only reads capitalised names, so it probably sees an empty manifest and never offers a real update. It should read the lowercase format, and the tests should exercise that format.

Today UpdateManifest and UpdateDownload are deserialised with the default case-sensitive names, which are the C# property names: Version, Downloads, Notes, Url, Sha256 and Size. A lowercase feed therefore matches nothing. Missing downloads and notes fall back to empty, and the version stays "". That probably ends in a FormatException or in "no update" instead of the release being offered. I want the JSON contract to sit on the types themselves. So I put a JsonPropertyName on each member of the manifest record, and use the property: target on the positional UpdateDownload parameters so the attribute reaches the generated properties. I also update the doc comment.

I could instead pass a camel-case naming policy or case-insensitive matching in whatever options UpdateFeed uses, and that still needs a look. But case-insensitivity would quietly accept both spellings. A naming policy would also hide the exact wire names, which explicit attributes spell out. The tests need the Manifest helper and the empty-downloads case rewritten in lowercase. The existing checks should still hold: a newer build for arm64 is offered, and a bad version, an http url, a short sha, or a missing version still throw FormatException.